Many source files across the query engine, exporting and core projects carry using directives that nothing in the file uses. They clutter the headers, hide each file's real dependencies, and trigger IDE and analyzer warnings. These directives should be removed without changing any behavior.

In this file the header imports MelsaLor.Core.QuickFilter, MelsaLor.Framework.Constants.Aggregation, MelsaLor.Framework.Models.DTOs and MelsaLor.Framework.Models.QueryRelationship. As far as I can tell, nothing in the file references any type from those namespaces, so they are probably leftovers from code that moved elsewhere. The same kind of dead import shows up in the query tree builder activities, expression evaluation, exporting and configuration files. I'll clean them all in one pass rather than file by file, because the edit is mechanical and carries no behavior.

The risk is that some directive is in fact needed. An extension method could be brought in only through a namespace such as Framework.Extensions. Aliases like myDatetime also need checking for any remaining use. The remaining directives, such as ExpressionEvaluations, QueryExpressionTree and ReportDesigner, stay. A full solution build is the real test, and the existing test suite should still pass with unchanged output.